The terminal-plan bridge drawing carries its own copies of sizes and colour: the comb tooth inset, the tier height, the level-link stub length, the line weight and black ink are all typed in as bare numbers and a hex string. They can drift away from the layout and the rest of the renderer. Names and comments still talk about a "strip" where the code means a row, and one comb condition repeats a check. Please tidy this so the bridges take their measurements and ink from one shared place and read clearly. The drawn output must stay exactly the same.

The bridge code draws three things. There are single-level combs with ticks, per-tier combs with teeth, and level links with short stubs. In the tiered comb the teeth start `tierTop + 0.2` and end at `tierTop + 1.6 - 0.2`. The stub length is a local `1d`. Every stroke comes from `Stroke()`, which builds `new("#000000", 0.35)`. None of these numbers is tied to `TerminalPlanLayout`, which already owns the geometry through `TierTopMm` and `BlockCentreMm`. If someone changes the tier height or line weight there, the bridges quietly stop lining up.

My plan is to give these values names on `TerminalPlanLayout`: `TierCombToothInsetMm`, `TierCombLaneMm`, `LevelLinkTickMm` and `BridgeWeightMm`. For the ink I'll use `RenderInk.Ink` instead of a literal hex string. Inlining the same literals in more places would keep the drift problem, and a set of private constants in this class would still leave the layout and the bridges out of step. The layout class is where the related measurements already live, so that is where these belong. The values have to match what is drawn today: 0.2, 1.6, 1, 0.35, and an ink equal to "#000000". I still need to check that `RenderInk.Ink` really is that black, or the output will change. The existing comments say the teeth span 0.2 mm to 1.4 mm and the tier is taken as 1.6 mm tall. They stay true as long as the constants hold those values. I'll leave the `0.8` bar offset as a literal, since nothing else refers to it and its comment explains it in place.

Next, the wording. `lastInStrip` actually means the last block drawn in this row on this page, and its right end runs to `railRightMm`. The carry-over comment talks about "the previous strip's last block, when that one counters", which is hard to follow. Renaming the local to `lastInRow` in both comb loops, and saying the previous row's last block "combs onward", makes the meaning plain. This is only a rename, so the behaviour cannot change.

In `Combed`, the pattern `run.At(level) is { JumperToNext: true }` already fails when the value is null. That makes the later `run.At(level) is not null` redundant, so I'll drop it. The checks that do matter stay: `block + 1 < blocks.Count` and a non-null `blocks[block + 1].At(level)`. The truth table is unchanged, including at the edges. A last block never combs, a null level never combs, and a block whose next neighbour lacks the level never combs.

A few nearby names are just as unclear. In `ScheduleText`, the bisection uses `lowest`, `highest` and `bounded`, but `lowest` actually holds the longest prefix that fits. Those become `longest`, `low` and `high`. In `ScheduleAppendixWriter`, the pattern variable `slots` becomes `deviceSchedule`. These are renames too, with the same control flow.

A test should show that nothing visible moves. It should render tiered strips and check tooth endpoints at tier top plus 0.2 and tier top plus 1.4, stubs of 1 mm, and a stroke of 0.35 mm in black. For combing, it should cover a final block with the jumper set, a block whose neighbour lacks the level, and carry-over across a page break. For the text, a quick check that truncation still returns the same longest fitting prefix, or a bare ellipsis, would cover the renamed bisection.